In the enemy movement classes' Init methods, the local variables carry unclear names. `moveMent` is an odd spelling of "movement", and `str` says nothing about what the array holds. Rename them so the code reads clearly. Behaviour must stay exactly the same.

Init calls base.Init and holds the result in `moveMent`, which it returns at the end. It also builds a string array named `str` with the attack ids, for example "1009". The loop looks up each id in GameData.Instance.attackDataDictionary and adds every match to `attacks`. The code runs correctly, but the names hurt readability. The casing of `moveMent` looks like a typo. `str` hides that the values are attack ids that act as dictionary keys. I will rename them to `movement` and `attackIds`. The sibling movement classes repeat the same pattern with ids "1010" and "1011"/"1012", so I rename them the same way to keep the set consistent.

This is a pure rename, and both variables are locals. No signatures change and no other callers are affected. The missing-id behaviour noted in the comment stays as it is: a missing id is skipped, which can leave `attacks` too short for `currentAttack`. Fixing that is a separate task. The gloabalConstantData and skelton spellings belong to other members, so I leave them. A compile plus an existing play-through should confirm the attack lists are unchanged.